The screens that open popups, the date picker and the on-screen keyboard clone their prefabs and then cast the result with "as GameObject". If the prefab fields are typed as GameObject, the cast does nothing. It only adds noise, and the IDE flags it as redundant. I want these spawn sites in the karteles screen cleaned up so they read plainly and raise no warnings. The same pattern is being tidied in the main app screen and the email input screen. Behaviour must not change: same objects, same parenting, same setup.

In karteles, five places clone a prefab and cast the result with "as GameObject". Two validation branches spawn Prefab_Popup with codes "204|8" and "204|14". ClickBirthDate spawns Prefab_FindDate with dateid "karteles". Two keyboard openers spawn Prefab_Keyboard. Each result goes into a local GameObject, gets parented to Canvas with worldPositionStays false, and then has a component configured. The cast is probably redundant because Unity's generic Instantiate returns the same type as its argument. If these fields are declared as GameObject, the return is already a GameObject and the "as" does nothing.

That depends on the field declarations, and I still need to check them. If any of Prefab_Popup, Prefab_FindDate or Prefab_Keyboard were typed as UnityEngine.Object, the non-generic overload would be chosen. Its result could not be assigned to a GameObject local without the cast, so the build would fail. That would tell me quickly, and the fix there would be to retype the field, not to keep the cast. Assuming they are GameObject, dropping the cast changes nothing at runtime. It only removes a conversion that always succeeds.

I am not switching to Instantiate(prefab, Canvas.transform, false) here, even though the next line suggests it. That would merge two steps and is a small behaviour-adjacent change worth making on its own. This pass is meant to be purely cosmetic. The same cleanup applies to ShowPopup, ShowFindDate and the Yes_No popup in app_0_main, and to prefab_created_input in input_emails_internet, so the idiom stays consistent. I will also search the project for any other "Instantiate(...) as GameObject" sites. A test does not need new logic. It needs to confirm that everything compiles and that each trigger still produces a parented clone with the expected component settings: popup code, dateid, and keyboardSide Left.